In the payroll contribution line builder, the two variables that hold the SENA and ICBF rates are named `solRate` and `subRate`. Those names suggest solidarity and subsistence rates, but the values are `PayrollLaw.Sena` and `PayrollLaw.Icbf`. The comment above `otherThanPrincipal` repeats the same mistake and says "solidarity and sub rates". In code that also deals with real solidarity-fund amounts (`fsp`, `fspExt`), this is an easy trap for anyone auditing the parafiscal columns. The names and the comment should say SENA and ICBF. The output must stay exactly the same.

Right now the method works out `fsp` and `fspExt` from `baseSol` and `baseContrib`, which is the genuine solidarity-fund split. A few lines later it sets two more rates, `solRate` from `PayrollLaw.Sena` and `subRate` from `PayrollLaw.Icbf`. Both drop to 0 when `otherThanPrincipal` or `exento` is true. They are then written with `Rate(s, …, 7)` and `N(s, Up100(cajaBase * …), 9)` right after the family-fund pair. The comment on `otherThanPrincipal` calls them "solidarity and sub rates". That is the cause of the confusion: the names and the comment point at the solidarity fund, while the values and their place in the line belong to SENA and ICBF.

I will rename them to `senaRate` and `icbfRate` so they match the `PayrollLaw` constants, and fix the comment so it says SENA and ICBF. I thought about inlining the conditional into the `Rate` and `N` calls, the way the family-fund rate is written with `exento ? 0m : PayrollLaw.FamilyFund`. Each rate would then be repeated twice per call site, though, and the rate and amount could drift apart. Keeping one local per rate, with an accurate name, is cleaner. I am also leaving `otherThanPrincipal` alone. It matches the "S" flag it controls, and renaming it is outside this fix.

This is a pure rename. The conditions, the order of the fields, the widths 7 and 9, the `Up100` rounding and `cajaBase` all stay as they are, so every generated line should be byte-for-byte identical. Both variables are local to this method. I will make sure no other use of the old names is left in the method so it still compiles. The same kind of naming cleanup is going on in the master-deletion service, but nothing there depends on this change.

A test does not need to cover the names. It should pin the output, though. For a principal, non-exempt employee, the SENA and ICBF columns should carry the `PayrollLaw` rates and `cajaBase` times each rate rounded with `Up100`. For a non-exempt employee with zero employer health, both should be zero and the flag should be "S". For an exempt employee, both should be zero and the flag should be "N". Comparing full lines against golden output from before the rename would catch any accidental swap of the two variables.